Stopping a VMware virtual machine without the force option still cuts its power at once, the same as a forced stop. A non-forced stop should instead ask the guest OS to shut down cleanly and wait for it to finish. Separately, deleting a virtual disk returns before the server is done and never reports failures. It should wait for the delete and surface any error, for example when the disk no longer exists.

StopVirtualMachine ignores `force` and always calls PowerOffVM_Task, then waits on it with WaitForTask. For a non-forced stop I'll call vm.ShutdownGuest() instead and wait with WaitForVirtualMachineToShutDown(name, 300, progress). ShutdownGuest doesn't hand back a task, so WaitForTask can't be used and I have to poll the power state. I'll return early from that branch so the power-off path stays the same for `force`. The last progress report should then be the "Waiting for VM … to shut down" message. The test that expects a server-side task failure has to pass `true` now, because only the forced path still runs a task.

DeleteVirtualDisk throws away the task returned by DeleteVirtualDisk_Task, so errors are lost and callers may see the file still on disk. I'll keep that task and pass it to WaitForTask with an empty VM name and a fresh Progress, since the method has no progress parameter. A test should check that deleting an already-deleted disk throws. Separately, GetHost needs a null check on h.Vm, because hosts with no VMs probably return null.